The empty-banner-id fallback test only covers the online case. Nothing checks what happens when the device is offline and the banner request fails. It should log the Facebook banner load error and show no banner at all. That way a network failure cannot quietly display an ad or crash the flow.

Right now AnEmptyBannerIdFallsBackToTheOtherNetwork sets up stubs in a temp www folder. It plays through to the point where the Audience Network banner bus_fb_banner is shown at BOTTOM. It then asserts that no AdMob banner appears. Nothing exercises the failure path when there is no connectivity. The offline branch is where a fallback could misbehave, for example by trying the other network or still logging a "shown at" line.

I'd rather extend the same test than write a new one, because the stub setup is already in place. After the online checks I restart with Play.Start(online: false), click PlayDino and wait a second. I assert that "Error cargando banner de FB No network" is logged exactly once and that "shown at" is never logged. One thing still needs a look: whether Play.Count is reset on restart, or whether it counts from the earlier online session. If it keeps counting, the earlier "shown at" line would make the zero assertion fail. The test name should be renamed to mention the offline no-banner behavior.